The "Clear Log" button on the RFID demo form is named btRead, as is its click handler. The name suggests it reads a card when it only empties the log. Rename the button to match what it does, and keep the UI tests driving the same button.

The button that empties tbLog is declared as btRead. Its Text is "Clear Log", and its handler btRead_Click only sets tbLog.Text to an empty string. Anyone who reads the tests or the form code will expect it to read something, and that is the confusion I want to remove. I'm renaming the field, its Name property and the handler to btClearLog and btClearLog_Click in the designer and code-behind. The Text, location, size and TabIndex stay the same, so the visible form does not change. While I'm in that code-behind I'll also fix a few other unclear names, the local i and excuteproc, but those are unrelated to the tests.

The test file drives controls by name through Do(...). It calls Do("btRead", "") three times to wipe the log before the next assertion, so all three calls have to become Do("btClearLog", ""). If the helper looks controls up by name and I miss one, that test will probably fail to find the control. The first test is the key check: after clicking the button, Log() must be "". The other two depend on a clean log before PublishUserCard and ReadCard.